When the first prisoner in BombaSkrat's list dies or is destroyed, the turret stops turning toward the prisoner who is still alive. It can also fail outright once its list is empty. It should keep tracking whichever living prisoner remains, so the turret keeps working while the wave thins out.

ChooseTarget walks prisonersAffected backwards so that RemoveAt does not disturb entries it has not reached yet. The loop condition is i > 0, though, so index 0 is never examined. When the only living prisoner sits at index 0, or when element 0 is null and everything above it gets skipped or removed, the turret gets no valid target and stops rotating. Changing the bound to i >= 0 makes the walk cover the whole list. The backward order still keeps removals safe.

Separately, the else branch reads prisonersAffected[0] with no length check. Once the list drains, that read throws. I am guarding it with a Count > 0 check rather than restructuring the branch. A test should fill the list with two prisoners, destroy the first, and assert that Rotator ends up facing the remaining one on the horizontal plane. It should probably also confirm that no exception is logged.